The viewer's End Grab does nothing useful on this camera type: the grab keeps running. End Grab should finish the grab cleanly. A stream should stop, and a capture should stop with the frame currently being exposed still read out rather than thrown away. Users need this to end continuous or multi-frame grabs without losing that last frame.

This camera class stops streaming through StreamComplete, which calls FPROFrame_StreamStop. It has no EndExposure of its own, so End Grab probably falls back to the base behavior, which does not stop the hardware. The grab now runs as a capture job on a worker thread, and GetCompletedFrame waits until IsCapturing is cleared or the job is aborted. That means End Grab has to make the camera itself stop. The stream frame count types (STREAM_SINGLE, STREAM_MULTIPLE, STREAM_CONTINUOUS) already have their own stop path, so I route those through StreamComplete. Everything else gets FPROFrame_CaptureStop, which I take to end the capture and still read out the frame in progress. An abort would discard that frame instead.

I only call CaptureStop when Handle is non-negative, so an unopened camera with a non-stream type does nothing. StreamComplete does not check the handle, and I leave it as it is. A test should check two things: each stream type goes to the stream stop, and the non-stream types with a valid handle go to CaptureStop. The capture job then still has to clear IsCapturing so the waiting grab returns.